The character-related UI tests fail or break easily. They compare screen dumps against hard-coded English strings: "Bond rank 3", "Unlocked: …", "Owned: 1", "1/1", "Reach producer level 20." and similar. These fail whenever the localized text tables change wording or the game runs in another language. They also look for the story message label at an old hierarchy path, and the message window layout has since changed. The tests should expect whatever text the game's own localization produces for these keys, and they should find the message label where it now lives.

Most of the test file already builds its expected labels from `GameRun.Text(...)`, for example `StoryReleaseConfirmMessage`, `UnlockConditionToLoveRank` and `CharacterChangeBgm`. A handful of assertions don't. The lock requirement on the love bonus list, the unlock-story descriptions, the card list pagination, the costume, background and BGM unlock conditions, and the item owned count are all spelled out as literal English. Those literals are really the formatted output of parameterized localization entries, so any wording change in the text tables breaks the tests even when the UI is correct.

My fix is to format each expected string the same way the game does: `string.Format(GameRun.Text(key), args)`. The keys I'm using are `CharacterLoveRankBonusMessage` with the rank, `CharacterCardListPageFormat` with current and total page, `UnlockConditionLoveRankFormat`, `UnlockConditionUserLevelFormat`, `ItemHavingCountFormat`, `UnlockCharacterStoryMessage`, and `UnlockCharacterStoryByTicketMessage`. I'm inferring these names from what each view displays. I still need to check them against the text table, and confirm how many placeholders each format string has.

The two unlock-story messages need extra care. The old literal ended right after the story title, but the format strings probably take a second argument, likely a suffix or character name, and I don't know yet what the view passes there. I'll pass an empty string as the second argument. If the format puts text after `{1}`, or the view fills it with something non-empty, the `ShowUntil` match will fail. I need to confirm the real format string and the view code before relying on this. Passing too few arguments to `string.Format` would throw, so I must not drop the second one.

Hard-coding the translated strings for the current locale is the other option. It just moves the brittleness somewhere else, and the rest of the file has already settled on pulling text through `GameRun.Text`. Matching expected values against fixture data and localization keys also keeps the tests focused on data flow rather than copy. Story dialogue lines such as "Producer, got a minute?" and the birthday cake lines stay literal on purpose. They are scenario content, not UI format keys.

The second problem is structural. The scenario message window now nests its label under `defaultBackgroundObject/messageLabel` instead of exposing `defaultMessageLabel` directly. Both the love-bonus "read now" flow and the birthday cake flow wait on that path. The birthday flow also hands it to the `ReadUntil` helper. I'll update all three occurrences. Any other test that waits on `defaultMessageLabel` needs a search across the project too, because a stale path makes `ShowUntil` hang until it times out rather than fail cleanly.

For verification, the tests should still pin down the actual values: rank 3 and rank 4 requirements, level 20, owned count going from 1 to 0 after release, and page 1 of 1. They should simply stop pinning the surrounding words. The test also checks that the lock sprite disappears, so the owned-count decrement is one of two assertions after `OnClickRelease`.